The text controls in the media player's on-screen display still use the old anti-aliasing and stretch settings. The mute indicator uses plain anti-aliasing, and every text element is sized with the old fixed-to-control-height mode. Other OSD and list forms are being moved to a smaller, consistent set of text rendering options. This OSD has to follow, or it will not build against the reworked options and its text will look different from the other overlays. Captions drawn over video should look the same everywhere and scale to their rectangle the same way.

The media player OSD container builds a set of GalrozaTextControl instances in its initialisation code: muteControl, previousItemControl, datetimeControl, itemIndexControl, currentItemControl, currentItemInfoControl, nextItemControl and displayCurrentItemControl. Each one sets StretchMode to GalrozaTextStretchModes.TextFixedToControlHeight. Only muteControl sets its anti-alias mode explicitly, to GalrozaTextAntiAlias.Enabled, with transparent background, 1000×1000 caption scale, one visible line and centred vertical alignment. currentItemPositionControl is a GalrozaTimeShift, not a text control, so none of this touches it.

The cause is that the text rendering enums are being consolidated across the UI. The other forms changing alongside this one show the pattern. Enabled and CleartypeGridFit become Video on overlay and list text. SystemDefault becomes None on a thumbnail caption. TextFixedToControlHeight and StretchToControlHeight both become FitHeightToRect. Borders becomes Normal. The new channel player OSD is written against the same set. The old values are probably being removed or deprecated, so this container has to move with them, both to build and to render like its siblings.

My mapping follows what the numeric input OSD and the source text control already do, since those controls are configured just like these. Enabled goes to Video, which suits text composited over moving video, and TextFixedToControlHeight goes to FitHeightToRect. I considered keeping one or two of these controls on an older mode. That would bring back the inconsistency this work removes, and it may not even compile if the old members are gone. I also thought about setting anti-aliasing on every text control, not only muteControl. The other controls here never set it, so they keep whatever default GalrozaTextControl applies. Changing that would be a separate decision about defaults, so I leave those lines alone.

The risky case is layout. TextFixedToControlHeight and FitHeightToRect are probably not exact synonyms. If FitHeightToRect scales glyphs to the full rectangle, the single-line controls with CaptionScale 1000×1000 may come out a little larger or smaller than before. The description and info controls, currentItemInfoControl and displayCurrentItemControl, may trim text at a different point. I need to look at how FitHeightToRect interacts with MaxVisibleLines and with any trimming setting on these controls. The mute indicator is the one control that gets both changes at once, so it is the most likely to look different.

Nothing else in this file references these enum values, as far as the visible initialisation goes. The rest of the repository still needs a search for any remaining uses of Enabled, CleartypeGridFit, SystemDefault, TextFixedToControlHeight, StretchToControlHeight or Borders, especially in designer files and skin loaders that might map strings onto these enums. Any persisted skin or settings data that stores the old names by string would also need migrating or a fallback.

For tests, a unit check should build the container and assert that every GalrozaTextControl in it reports FitHeightToRect, and that muteControl reports Video. That catches a control that gets missed when someone adds one later. A rendering check, or at least a manual pass, should confirm that the mute indicator, the item titles and the date/time line still fit their rectangles on one line, with the same vertical centring as before.